Opening a data table always reads the whole text file, even when only a few records are needed. I want to open a file and keep only the rows whose key is one of a given set, e.g. `Open(file, new[] { "1", "3" })`. Saving must then never overwrite the original file with that partial table.

Today the table is filled only by reading the file in full and loading every line as a row. I need a second read path that takes the wanted keys. It splits each line on `_Separator` and checks the key field against the list before calling `LoadDataRow`. The key column is `_Primate`, falling back to column 0 when it is negative. I trim the field before comparing, and I skip lines with too few fields so short lines cannot throw. Each loaded string cell still needs the escaped newline, carriage-return and tab sequences turned back into characters, the same as a full load probably does.

A partial table must not be written back over its source file, or the rows left out would be lost. So after reading I set `_IsLock`, and `Sub_Save` refuses the overwrite while the table holds only part of the file. A public `Open` overload taking the key array still has to route to this reader. Tests should pin down three things. Only the rows for keys 1 and 3 load. `Save()` throws and leaves the file with three lines. Saving to another path writes the two loaded rows.